The XML parameter loader and the value conversion helpers in the MPI namespace use local names that do not fit the rest of the code. There is a list called `myArray`, an element sequence called `people`, a loop variable `j`, locals named `Unit2`/`UnitRange`/`UnitBase` that hold strings, and doubles called `num`, `val` and `realNum`. Anyone reading these methods has to work out what each variable means from how it is used. The locals should get descriptive names with the type prefixes used elsewhere in the file. Behaviour must not change: the same parsing, the same arithmetic and the same output strings.

`Load` reads an XML file with `XElement.Load` and takes every child of the root into a sequence named `people`, a name that has nothing to do with parameters. It builds a `StructXmlParameter` for each element and collects them in `myArray`, which is a `List`, not an array. Inside the loop, `Unit2`, `UnitRange` and `UnitBase` are declared as strings that hold raw element text. They are then parsed into `nUnitRange` and `nUnitBase`. The `ParListe` split loops over `j` and builds `st`. Elsewhere the file already uses prefixes such as `str`, `n`, `u8`, `db` and `struct` (`strVersion`, `strListe`, `arrParListe`, `dbMult`, `sBuilder`), so these locals stand out and make the methods harder to follow.

The two conversion methods have the same problem. In the method that turns a display value into a raw `uPrmMag`, `num` is the value multiplied by `classDP.Multiplicator_2`. In the reverse method, `num` is the masked 16-bit magnitude, `val` is the scaled value before division by the multiplicator, and `realNum` is the final rounded value. The name `num` means different things in the two methods, and `val` and `realNum` say nothing about how they relate to each other. I will name the masked raw value `dbPrmMag`. The value that includes the multiplicator becomes `dbValueMult` in both methods, and the divided, rounded value becomes `dbValue`. Then the forward and reverse formulas read as mirror images.

I could also rename the double locals `UnitBase` and `UnitRange` in the conversion methods, because they have the same PascalCase problem. I will leave them alone this time and keep the work to the names that are actually misleading or meaningless. The string versions in `Load` are a worse case, because they share names with the enum members and with the parsed numbers next to them, so I rename those to `strUnit2`, `strUnitRange` and `strUnitBase`. The list becomes `listStructXmlParameter`, the element sequence `xElements`, the loop variable `strParListe`, and the built item `structShowData`. I will not change method signatures, field names or the `EnumXmlDataName` members.

Every new name is local, so the only risk is a missed reference or a collision in scope. In the reverse method `dbValue` must not clash with a parameter. That method takes `uPrmMag`, not `dbValue`, so the name is free there, but I will check the signature. In `Load` I need to make sure `xElements` does not shadow the loop variable `xElement`. They differ by one letter, which is legal but easy to misread, so I will check each use. Every use of `Unit2` has to become `strUnit2`, including the two `ConvertData` calls for `DefaultParameter` and `Parameter` and the `StructShowData` constructor. If one is missed, the build fails instead of behaving differently. The `string.Format` in the reverse method must keep its argument order: the scaled value, then the rounded value, then the unit string.

Nothing outside this file should need to change, since no public member is renamed. It is still worth a quick search to confirm nothing uses reflection or string lookups on these names. That is unlikely, because they are locals.

Since this is a pure rename, a test should pin down behaviour that is already there. Loading a sample parameter XML should give the same array, in the same order, with the same unit ranges, bases and `ParListe` entries. The round trip through both conversion helpers should give the same `uPrmMag` and the same `strData` and `strTest` strings for several decimal-point settings. That includes a `UnitRange` of zero, where 65536 is used, and values that clamp at `UInt16.MaxValue`.